The key-derivation code in the Serpent and AES crypt classes uses names that say nothing about what the values are. Examples are SerpentPasswordW and SerpentPasswordW2, and ASEPasswordW and ASEPasswordW2, where the "ASE" prefix misspells AES. Anyone reading or maintaining this code has to trace each array to the cipher setup to learn which one is the key and which is the IV. The names should say plainly what each value is, and encryption behaviour must not change at all.

In the SerpentCrypt constructor, the first array is SHA-512 of the password bytes from Encoding.Default, resized to 32 bytes. It goes into KeyParameter, so it is the key. The second is SHA-1 of the same bytes, resized to BlockSize. It is the IV passed to ParametersWithIV. Nothing in the names SerpentPasswordW and SerpentPasswordW2 says this, so I am renaming them SerpentKey and SerpentIV. The comment says the scheme mirrors AESCrypt, and there the same pattern appears as ASEPasswordW and ASEPasswordW2 in both the constructor and the file-encryption method. The hash objects there are also named Sha512ASE and Sha1ASE. I am fixing those to AESKey, AESIV, Sha512AES and Sha1AES, and renaming FleNameBits to FileNameChars while I am in that file.

These are local renames only. I am not moving the shared derivation into a helper, because that would be a structural change beyond this cleanup, and derivation is already partly shared through AESCrypt.ResizeBytesArray. Hashes, sizes and call order stay exactly as they are. A test should encrypt a fixed input with a fixed password through both Serpent and AES, then confirm the output matches what the code produces today and still decrypts. Any remaining references to the old names probably need a search across the project.